Boolean switches in the native configuration structures (crop, scaling, aerial dehazing, exposure and clip warning masks, and others) are set throughout the wrapper as bare byte literals 1 and 0, sometimes with casts and sometimes without. The reader has to know that 1 means "on" for the native side, and the spellings drift from file to file. I want every place that writes or reads these native true/false bytes to use one shared definition. The values passed to the native library and the public API behaviour must stay exactly the same.

In ConvertConfig, each setter that turns on a native feature writes a literal into an mFlags field. SetCrop writes 1 to crop, and ResetCrop writes 0. ResetOutputScaling writes 0 to scale, while SetOutputScaling, SetOutputWidth and SetOutputHeight write 1. The aerial dehazing setter writes 1 or 0 to aerialDehazingEnabled, depending on whether the trimmed amount is the range default. The setters for the exposure warning thresholds and the clip warning count each force their mask field to 1. The other wrapper classes do the same thing with different spellings: `(byte)1`, `(Byte)1`, `(byte)(cond ? 0 : 1)`, `== 1`, and `== 0 ? false : true`. Nothing breaks today. The problem is that the meaning of these bytes is spread across many call sites, and each one restates the value by hand.

I plan to add one pair of named byte constants for native true and false next to the native declarations in CInterface.CFunctions. DecodeConfig refers to them fully qualified. The other files, ConvertConfig included, use them unqualified, so I need to make sure each of those files can see them that way. The constants must be typed as byte and declared const. That way, an expression like `value ? kTrue : kFalse` assigns straight into a byte field without a cast, and a plain assignment such as `mFlags.crop = kTrue` compiles just as the integer literal did. Their values must be exactly 1 and 0, so the bytes handed to the native library do not change.

I considered two alternatives and rejected both. The first is turning the struct fields into bool with a marshalling attribute. That touches struct layout, which the native library depends on, and it is a much riskier change than renaming values. The second is a small bool-to-byte helper. Many of the sites here assign a fixed on or off value rather than convert a bool, so constants fit better and read more clearly at those sites.

Reads need care, because some comparisons are not symmetric. The sharpness heat-map getter treats only the byte 1 as true, and any other nonzero value reads as false. Comparing against kTrue keeps that exactly. The export config's Revert treats any nonzero value as true. That has to become `!= kFalse`, not `== kTrue`, or a stray nonzero byte coming back from native code would change meaning. ConvertConfig's own bool getters, such as ClipWarningMaskEnabled, probably read these fields too. I still need to look at how each one compares and keep that comparison as it is. The same goes for the sites in the remaining files I will update.

Tests should pin the raw bytes, not just the public properties. After SetCrop, crop should be 1. After ResetCrop, crop, x, y, width and height should all be 0. Each of SetOutputScaling, SetOutputWidth and SetOutputHeight should set scale to 1. ResetOutputScaling should set it to 0. Setting ExposureWarningThresholdOver, ExposureWarningThresholdUnder or ClipWarningCount should leave the matching mask byte at 1. Setting aerial dehazing to its default amount should give 0, and any other amount should give 1. Round-tripping the export config through Revert should still treat any nonzero byte as true.